The date validator still parses dates with a Java date-formatting class, which a .NET build cannot use. Date values in both yyyy-MM-dd and yyyyMMdd form should be checked with .NET date parsing, so the validator builds and runs with no Java class library.

Right now both branches create a java.text.SimpleDateFormat only to call parse on targtvalue and discard the result. The point is the side effect: a bad value throws, and the code falls through from the dashed format to the compact one. I'll swap each call for DateTime.ParseExact with the same pattern and CultureInfo.InvariantCulture. That keeps the throw-on-failure flow, so the catch structure and the Substring and chk_leapyear logic can stay as they are. The invariant culture keeps parsing the same no matter what the host's locale is. I still need to check that System.Globalization is imported.

The behaviour is not identical. SimpleDateFormat is lenient by default and accepts trailing text. ParseExact is strict: it rejects out-of-range months or days, impossible dates such as 29 February in a non-leap year, and any extra characters. Values that used to pass may now fall through to the compact format, or fail altogether. Tests should cover valid dashed and compact dates, month 13, trailing characters, and 29 February in both leap and non-leap years.